When a player is in the player-info map but not seated, updating their balance crashes. This happens both when a balance is set and when a delta is added. In that case the map entry should still be updated: set to the given amount, or changed by the delta. Until then, any money update for an unseated player fails.

In both the set and add paths, once the code finds a non-null PlayerInfo for the id in GameInfo's palyerID2Info, it assigns info.money from player.money. Here player is the seat entry. For someone who is in the map but not seated, player is null, so this dereference throws. The existing comment even says so. The seat lookup itself is probably already guarded, since the crash is only in the map copy.

I keep the current behaviour for seated players: the map entry mirrors the seat balance, which the add path has already updated. When player is null, the set path writes the passed money directly, and the add path applies the delta to the existing info.money. I could always compute from the map instead, but then the map could drift from the seat balance, so the seat stays authoritative when it exists. I'll update the set path's comment and the add path's doc comment to say this. Tests should cover an unseated player in the map for both set and add, including a negative delta, and check that seated players still copy the seat balance.